The random sound triggerer makes two kinds of random draw: an integer in [0, totalProb) to choose a weighted sound, and a float between delayMin and delayMax for the wait before the next sound. Today these are written in two different styles. One calls rand.Next directly, and the other goes through a private RandomFloat helper buried among the event handlers. I want both draws expressed the same way and documented with their ranges in one place, so the triggerer's randomness is easy to find and reason about. Behaviour must stay exactly as it is.

Right now the class holds a `System.Random` in `rand`. The weighted pick calls `rand.Next( totalProb )` directly, so each sound owns a run of values as long as its weight. The delay is drawn in two places, initialization and `Emitter_Disposed`, through a private `RandomFloat( min, max )` that returns `min + (float)rand.NextDouble() * ( max - min )`. The setter comment on `delayMin` also names `RandomFloat` to explain why it keeps `delayMin <= delayMax`. Nothing is broken. The draws just live in mismatched forms, and the float helper is an instance method that needs the field rather than the generator it uses.

I'll add a small internal static class of extension methods on `Random`: `Int( upperBound )`, which wraps `Next`, and `Float( min, max )`, which keeps the same arithmetic. With these, every call site reads `rand.Int(...)` or `rand.Float(...)`. I could instead keep `RandomFloat` and add a matching `RandomInt` instance method, but that leaves the helpers tied to this class and its field. Extensions keep the draws stateless and grouped with doc comments stating their ranges. Making them internal keeps them out of the public surface. I'll also update the `delayMin` setter comment so it names `rand.Float` instead of the helper that goes away.

The ranges have to stay identical. `Int` must keep `Next`'s exclusive upper bound, or the weighted selection shifts. `Float` stays in [min, max), and when min equals max it returns min. A test should seed a `Random`, draw from both the old expressions and the new methods, and check that the sequences match. It should also confirm that weights 1 and 3 still map result 0 to the first sound and results 1 to 3 to the second. I still need to check whether anything else in the project defines `Int` or `Float` extensions on `Random` that would make these calls ambiguous.